Under Mono, which has no WPF, the tests cannot yet exercise cCore.VerifyRegistration. Its class cannot be loaded, because it holds a page field and background images. Registration refusal and the clearing of the three licence settings need test coverage on that platform too.

Today the Mono-only substitute for PresentationFramework supplies just CollectionViewSource and an empty System.Windows.Window. Window is there only so that classes with a window field, such as gsAbstractMessage, can be loaded by gsConfigData.SetConfig and gsGenericDataSource. cCore also holds a page field typed as System.Windows.Controls.ScrollViewer, plus BitmapImage fields. When a test reaches cCore.VerifyRegistration through reflection, loading cCore probably fails on Mono. So I'm adding an empty ScrollViewer in the System.Windows.Controls namespace. It sits beside Window and follows the same pattern: it is a type only, and nothing gets created or shown. BitmapImage belongs to PresentationCore, so it needs its own small substitute assembly rather than going in this file.

I'm updating the header comment to say three types, naming cCore and the licence tests. On Windows the real assemblies are still used. The new tests should cover two cases. With empty settings, VerifyRegistration returns false. With a key belonging to another machine, it also returns false, and LICENCIA, CLAVE and CONTRACLAVE are then empty.